The startup and messaging code has fallen out of step with the shared log-code and process-type definitions. Those were reworked so that log names describe what happened in plainer terms, and the process types now describe this program and the viewer windows it starts itself. The external GenericIO and JazzServer process types are gone. The startup code needs to follow these definitions so it builds again. It must still record update results, data changes and forwarded command lines as before, and it should only act on messages sent by another instance of this program.

At startup the bootstrapper reads the command line passed back by the updater. If `CommandLine.UpdateError` is set, it logs a failure. Otherwise it compares the previous app and data versions with `AppManager.This.AppVersion` and `DataVersion` and logs an upgrade for each one that went up. The update check logs one of three results: the user declined, already up to date, or an exception. When a CVS value changes, it logs an entry with the IO's display name and the old and new values. A second instance sends its command line to the running window with `Win32Utility.SendDataMessage`. The `WM_COPYDATA` handler switches on the process type it receives. Only the `ProcessType.Application` branch does anything, forwarding to `FileAssociationManager.This.WndProc`. The `GenericIO` and `JazzServer` branches are empty.

All of this still uses the old member names. `AutoUpdateCode` now names its entries as outcomes: update failed, app updated, data updated, update skipped, latest version. The CVS change entry in `ProductServiceCode` is now an IO data change and no longer a SOLMETOR one. `ProcessType` no longer has a generic `Application` member. This program is now its own member, next to types such as `Specification`, which the new process service uses to start viewer instances of the same executable. The external `GenericIO` and `JazzServer` types are gone, so the empty branches for them cannot stay. Every message overload keeps its arguments (versions, display name, old and new values), so only the identifiers change, not the data logged.

One choice is what the `WM_COPYDATA` switch should cover. I could add empty cases for the new viewer types to keep the old pattern. I don't think that's worth it, since empty cases only documented types that had no handling. The main window only needs to react to another instance of this program forwarding a file to open. So I keep a single case for this program and let every other type fall through: the switch has no default branch and simply does nothing. Viewer processes probably handle their own messages in their own windows, but the type values on both sides still need a look so a forwarded command line is not misrouted.

There is also a name clash. After the reorganisation, `Settings` probably resolves to more than one type among the imported namespaces. I'll add an alias that pins `Settings` to `IOGuide2.Properties.Settings`, so existing uses keep meaning the app's own settings. That's cleaner than qualifying each use or dropping a namespace import the file needs for other types.

Other callers of the renamed codes and of the removed process types need a check too. The log message resources keyed by these codes should still line up, so the wording in the log doesn't silently disappear. A test should pin down several things. An updater error logs the failure with the exception. A higher app or data version logs the matching update entry with both versions formatted. Declining and "already latest" each log their own code. A changed CVS value logs the IO data change with name, old and new values. A command line from a second instance reaches `FileAssociationManager` through the single remaining case, while other process types are ignored.